The dev-tools ship viewer no longer builds. When a ship loads, it fills the background info list with `backgroundInfoListController.init(..., "backgroundInfo")`, passing one field name as a plain string. The init call now takes an array of field names. The viewer needs to compile and show the background info again.

When a ship loads in the viewer, the code takes its OperationsControl, fills shipInfo from `databaseShip.shipStock`, and then calls `backgroundInfoListController.init` with `shipData` and the single key "backgroundInfo". The list controller's init now expects a string array, so the call no longer compiles. The fix is to wrap the one key in an array. I am not adding a string overload, because the other callers probably already pass arrays. With one element, the list should still show the same single section as before, though I still need to check how init treats each key. The file also has unused usings that no longer resolve or are not needed: Animation, Core.Common.Camera and Core.Database. I am dropping them while I am in here.

There is no edge case beyond making sure "backgroundInfo" is still a valid field name on shipData. A test should load a ship in the viewer and confirm the background info list fills in.